In the HUD code, the loop that builds the scenario and ambient parameter buttons holds the parameter it looks up from the database in a local named tmpParam. That name says nothing about what the variable holds. Neighbouring HUD handlers have the same problem with locals like val and temp. I want this loop's local to have a plain, descriptive name, with its comment updated to match, so the code reads more easily and matches the cleanup going on in the other HUD files. Behaviour must stay exactly the same.

Right now the loop goes through each key/value pair in paramsScreenData.Params and fetches the matching entry with _paramDB.GetParamByID(value.Key). It keeps that entry in tmpParam. It then checks the entry's Category against PracticeCategory, AmbientPresetCategory and UserCategory. Later it uses tmpParam for the SCENARIO and WEATHER_TYPE lookups and for setting the button title and value text in two separate branches. The variable is not temporary in any real sense: it is the parameter the whole loop body works with. The "tmp" prefix is just noise, and I see no clash that forces it. The loop variable is called value, so param is free and reads naturally next to it.

I'm choosing a pure rename over anything larger. The repeated param.GetValue(value.Value) calls look like they could be folded into one local, and the two title/value blocks look nearly identical. Pulling those together would change the shape of the code, though, and could quietly change evaluation order or null handling. This task is only about readability, so I'm keeping it to a rename. That matches the other HUD handlers, which rename val, temp and similar locals to names like fillRate, barValue, warningLightsOn, isShifting and newGear without touching logic.

Every use of the variable has to change together. That means the category check, the scenario and weather GetValue calls, and both title/value assignments. The comment above the lookup names the variable, and it warns that there is no null check on the lookup, so that comment needs updating too. The other comments stay as they are. These include the notes that hiding traffic and intensity depends on dictionary order, and that a value with no matching option shows as "-". That behaviour is unchanged and I'm not fixing it here.

There are no new edge cases, because control flow, conditions and calls stay identical. What matters is that the file still compiles with no leftover reference to the old name, and that no other param identifier in the enclosing method shadows or conflicts with the new one. I still need to check the rest of the method for that. An existing HUD test, or a manual look at the scenario descriptor screen, should show the same titles, values, "-" placeholders and hidden traffic/intensity entries as before.